The spectrum displays stop drawing partway up the frequency range: bins past a fixed count of 8192 are dropped, so the upper octaves stay blank even when audio is present there. Both displays should cover every bin below Nyquist that the FFT result holds.

Right now the renderer derives freqResolution as half the sample rate divided by 16384, which treats TheRawFFTResult as 16384 bins below Nyquist from a 32768-point FFT. Yet endIndex is clamped to 8192, with a comment calling that half the FFT size. Those two figures disagree. At 44100 Hz, 8192 bins of about 1.35 Hz reach only about 11 kHz, so any higher part of the f1..f2 range (up to 27 + 12·OCTAVES) is cut off silently. The clamp fits a 16384-point FFT, which is what "half the FFT size" would mean for 8192.

I'll clamp to FFT_SAMPLES instead of swapping in another literal, so the bound follows the buffer it indexes. I should probably check that FFT_SAMPLES really equals the number of bins in TheRawFFTResult, since the loop reads up to endIndex. I'll fix the comments to match. The peak-bar drawing in the other file has the same 8192 clamp on end_peakbin and needs the same fix. A test should play a tone between roughly a quarter of the sample rate and Nyquist, check that it now shows, and check that no index runs past the array.